This entity stores patient-identifying and clinical free-text fields in plain text: the external patient ID, the study reference, the reason for test, the site and study numbers, and both notes. These fields should be encrypted at rest so that sensitive patient data is not readable straight from the database.

The class in ElsaFen.LANDENEX.DataComponents holds an order's data as plain properties, including several strings, and every one of them is persisted as-is. Some of them identify a patient or describe care: ExternalPatientId, StudyReference, ReasonForTest, SiteNumber, StudyNumber, Note1 and Note2. I want those encrypted, and I use the EncryptedString attribute because it is the declarative marker the project probably already relies on for this, which keeps encryption in the persistence layer and out of every caller. I leave LANDENEXPatientId and ReferringPhysicianId alone since they are numeric keys. I also leave OrderDate plain, because it is likely needed for sorting or range queries and encrypting it would break those.

Still to check: how rows already in the table are handled, since existing plaintext values may not decrypt. Any queries that filter on these strings, for example lookups by ExternalPatientId or StudyReference, will stop matching. Column lengths may need widening to fit ciphertext. A test should round-trip an entity, assert the stored column values are not the plaintext, and assert the values read back are identical. It should also cover null and empty notes.